The XChart rendering code has unexplained magic numbers, and this file computes segment angles from bare float literals for π/2 and 2π. Those literals should be readable as what they mean, so that the angle math is easy to check and maintain. The computed results must not change.

The segment-direction code computes π/2 minus Utils.ArcTanFast(x1/y1). When y1 is negative it adds 2π, which keeps lower-half-plane angles apart for CalculateLineConnectionPoints. Both constants are written as the bare float literals 1.5707964f and 6.2831855f. That is correct, but the reader has to recognise the digits. The same cleanup is happening in neighbouring XChart files, where hard-coded vertex counts are being replaced by named members. Here I write the constants as (float)(Math.PI / 2) and (float)(2 * Math.PI).

I cast Math.PI expressions rather than introducing new named fields, because the comments already explain the meaning and the expressions document themselves. The double-to-float cast should round to the same float values as the old literals, so the threshold tests in CalculateLineConnectionPoints should behave the same. The dy == 0 case still depends on how ArcTanFast handles infinity or NaN, and I leave that alone. A test should check that the angles for segments in all four quadrants, and for horizontal segments, match the previous output exactly.